In EquipmentDB's loading routine, the array returned by Resources.LoadAll<Equipment>("Equipments") sits in a local named just "array". That name says nothing about what it holds. Every later index into it reads as a generic array access, which makes the id, language and instantiate logic harder to follow. The local should have a descriptive name, and behaviour should stay exactly the same.

The loader pulls every Equipment asset from the "Equipments" resources folder into a local called array. It then loops over it, and for each entry that fails the equipments.Contains check it does three things. It assigns id = i, fills equipName and description through Lang.Get(2, id * 2) and Lang.Get(2, id * 2 + 1), and adds a GameObject.Instantiate copy to the list. The name array appears on almost every line of that loop. With it, the loop reads as index arithmetic rather than work on loaded equipment assets.

I'm renaming the local to loadedEquipments. That name separates the raw assets from the equipments list of instantiated copies, and the existing comments already draw that distinction. This is a pure rename within one method, so the loop bounds, the Contains check, the id and Lang indices and the copy step all stay as they are. I'm leaving the comments untouched. Since the variable is local, nothing else should need to change. Any test only has to confirm that ids, names and descriptions come out the same as before.